The effect, anchor and orbit-curve enums in the Corgi spec model now use new member names. EffectType has members like Casting, Area and Projectile. EffectAnchorType has UnitCenter, UnitHead and Stage. OrbitCurveType has AnimationCurve and Ease. The spec serializer still refers to the old names (TARGETEFFECT, ENTITY, STRAIGHTLINE and the rest), so it no longer matches the model and the project does not build. The serializer needs to read and write these enums under their current names. Spec data that is already serialized must keep loading, so the wire numbers must not change.

The serializer converts three enums by explicit switch statements. On read, EffectType takes wire values 0 through 12 and EffectAnchorType takes 0 through 6. OrbitCurveType takes 0 and 1. Each value maps to a named member, and anything else goes to `reader.ThrowEnumException`. On write, the field header is emitted first. Each named member then writes its own integer, and an unnamed value throws. Every branch spells out a member name, so renaming the enums breaks every branch here, even though nothing about the wire encoding has changed.

The fix I want is the narrowest one: keep each case number exactly as it is and swap only the member name it resolves to. EffectType 0 becomes Casting and 12 becomes CustomProjectile. EffectAnchorType 0 becomes UnitCenter and 6 becomes None. OrbitCurveType 0 becomes AnimationCurve and 1 becomes Ease. The write-side cases for `startAnchor` and `orbitCurveType` get the same rename. I considered dropping the switches and casting the integer straight to the enum, since each case just echoes its own number. I'd rather not. The switches are what reject unknown values on both sides, and the other serializers in this class follow the same explicit pattern. Judging from the CharacterType and SkillTargetType conversions, which get the same renaming treatment, that pattern is the convention here.

The omitted-default checks need care. Write skips `orbitCurveType` when it equals the value-0 member, and skips `startAnchor` when it equals the anchor's value-0 member. After the rename those checks must compare against AnimationCurve and UnitCenter. Read maps 0 to exactly those members, so an omitted field still means the same thing. The comments next to these checks still name STRAIGHTLINE and ENTITY. They are now stale and probably deserve a wording update.

The largest risk sits outside this file. Write emits `(int)member`, but Read maps by case number. The two only agree if the new enum definitions give each member the numeric value of its position. For example, UnitCenter has to be 0 and None has to be 6. If any renamed enum declares its members in a different order or assigns explicit values, round-tripping silently breaks. I still need to check the enum declarations against these tables. I also need to confirm the member counts still match, 13 for EffectType, 7 for EffectAnchorType and 2 for OrbitCurveType. A member added to an enum would be rejected by both directions until it gets a case here.

Beyond these switches, anything else that names the old members has to move too. That includes other serializer partials, which already look to be getting the same treatment for CharacterType and SkillTargetType, and gameplay code that switches on effect or anchor types. A build of the whole project should catch what I miss.

For tests, I want a round trip of every named member of each of the three enums through Write and Read, asserting the same member comes back. Alongside that, I want fixed byte fixtures produced under the old names, decoded to the expected new members. That pins the number-to-member mapping so old spec data keeps loading. I would also assert that an object with UnitCenter or AnimationCurve writes no field for those members. Finally, an out-of-range wire value such as 13 for EffectType should still throw an enum exception.